The native dialog method in the com.nttdocomo.ui bindings pops its arguments into locals named v1, v2 and v3. These names say nothing about what they hold. The locals should carry meaningful names, title, message and dialog type, so the stack order and the RequestDialog call are easy to check. Behaviour must not change.

Execute pops an int first, then two JavaObjects. It builds strings from each object's fields[0] char array and passes them to env.vm.RequestDialog as (v1 string, v2 string, v3). Pops come off last-first, so v1 is the first Java argument, the title, v2 is the message and v3 is the dialog type. I am renaming them to title, message and type. The pop order, the casts and the argument order to RequestDialog all stay exactly as they are. Only the names change.

Sibling native methods in the same bindings get the same treatment so the style stays consistent, but this file needs nothing else. There is no behaviour to test beyond the existing one. A check would simply confirm that a dialog still shows the title and message in the right places with the type passed through. The missing null check for a non-JavaObject pop is unchanged and still needs a look separately.